The move-to routine in QualeRio no longer lines up with how the rest of the project refers to the vendor motion libraries. It pulls in a `WELREDEX` namespace and reaches every fieldbus wrapper through it: RTEX, MLink2, MLink3, SSCNET3, their pulse variants, and the EtherCAT TelmeTro calls. The sibling stop and emergency-stop code reaches the same wrappers as top-level namespaces. This file needs to resolve those wrappers the same way so the project builds. Every device type should keep calling the same native move function and logging exactly as it does now.

Right now this file starts with `using WELREDEX;`, and every wrapper call inside the `switch` over `d.DevType` is written with a `WELREDEX.` prefix. That covers `WELREDEX.WelredexRTEX.SafeNativeMethods.SxMoveTo`, the `ZalbeRel`, `WelredexSSCNET3` and `WelredexMLink2` equivalents, the `PmSxMoveTo` pulse calls, and the EtherCAT `WELREDEX.TelmeTro.SafeNativeMethods.ecmSxMot_MoveTo` / `_NB` pair. The neighbouring stop code imports `TelmeTro`, `ZalbeRel`, `WelredexMLink2`, `WelredexRTEX` and `WelredexSSCNET3` directly and calls `WelredexRTEX.SafeNativeMethods.SxStop` with no outer namespace. So the wrappers are probably declared as top-level namespaces. If so, both the `using WELREDEX;` directive and every `WELREDEX.`-qualified name here fail to resolve, and the file won't compile.

The fix is to drop the outer prefix everywhere and remove the directive. I considered replacing it with one `using` per wrapper namespace and calling `SafeNativeMethods.SxMoveTo` bare, but that can't work. Every wrapper exposes a class with the same name, `SafeNativeMethods`, so importing several of them makes the simple name ambiguous. The switch is precisely about picking which module's `SafeNativeMethods` to call. Keeping the wrapper namespace as the qualifier (`WelredexRTEX.SafeNativeMethods`, `ZalbeRel.SafeNativeMethods`, `TelmeTro.SafeNativeMethods`) keeps each case explicit and matches the style already used in the stop routines. With those qualifiers the file doesn't need any wrapper `using` at all, so I won't add any.

The behaviour of each branch must stay exactly as it is. RTEX and RTEX_Pulse both go to `SxMoveTo` on the RTEX wrapper. ML2_Pulse and ML3_Pulse go to `PmSxMoveTo` with `nodeID`, and EtherCAT still picks `ecmSxMot_MoveTo` when `isBlocking == 1` and `ecmSxMot_MoveTo_NB` otherwise, passing `errorCode` by `ref`. The log lines, including function names and format strings, stay untouched, because people reading the log view rely on them.

One thing to check is name lookup from inside `namespace QualeRio`. An unqualified `WelredexRTEX` or `TelmeTro` first searches `QualeRio` and its nested members. A type or namespace with a matching name there would shadow the library, so I'll confirm nothing like that exists. `d.DevType` stays as it is. The other file now writes `using QualeRio.d;`, and that is a separate concern. I also want to make sure the `System.Threading` import is still needed here, though it is harmless either way.

Beyond this file, the rename is clearly happening across the project. The stop and emergency-stop code still has `ComiRTEX`, `ComiSSCNET3` and `ComiMLink2` references being switched to the `Welredex*` names. The ring-counter configuration calls are changing from `out` to `ref` arguments, which suggests the wrapper signatures shifted as well. Any other file that still says `WELREDEX.` or `Comi*` probably needs the same treatment, so I'll search the solution for both prefixes, not just patch this one.

Verification is mostly the build itself: the project should compile with no unresolved namespace or ambiguous-type errors. Beyond that, a test should drive the move-to path once per device type and confirm two things. First, the call reaches the expected wrapper function (`SxMoveTo` versus `PmSxMoveTo`, blocking versus `_NB` for EtherCAT). Second, the log entry carries the same function name and argument text as before, including `nodeID` for the pulse variants. That pins the rename down as purely a name-resolution change.